Across the MailMiner tree panels, the handler wired to the tree view's AfterCheck event is named treeView1_AfterSelect. The name says "selection", but the method actually runs when a node's check state changes. That misleads anyone reading or extending these panels. The handler's name should say it responds to checking, with no change in behaviour.

In this panel the constructor subscribes treeView1_AfterSelect to treeView1.AfterCheck. The override sets the wait cursor. When the root node is the one checked, it detaches itself from AfterCheck, cascades the root's Checked state through CheckChildNode, and reattaches, so each child check does not refresh the table again. It then calls mainForm_.RefreshTable(). Nothing here involves selection, so the only problem is the name. I want a pure rename to treeView1_AfterCheck, not adding a separate handler or a second subscription. Another subscription would refresh the table twice.

The method is an abstract member of the shared base panel and is overridden in each sibling panel. The rename therefore has to be done everywhere in one step: the abstract declaration, every override, every subscription and unsubscription, the stored delegate field in one panel, and the direct call the base makes after restoring checks. The -= removals only detach anything if they name the same method as the += subscriptions, and one missed spot would still name treeView1_AfterSelect, a method that no longer exists, so the code would not compile. A test should confirm that checking the root still checks every child and that RefreshTable runs once per user check.